The stock screens' code is hard to follow because several locals have generic names like tempInfo, tempPrice, tempCount, tempNum, temp, num and per. Some of these names actively mislead. In the price-update loop, per holds a random price step, not a percentage. In the slot display, temp is the gap between average buy price and current price. Readers have to trace each value back to its source to learn what it means. The wanted outcome is local names that say what each value is, with no change to behaviour, displayed text or arithmetic.

Several methods in the stock buy popup read from GameManager.Instance.stockInfoList[slotNum] and keep the result in a local named temp-something. tempInfo holds the whole StockInfo used to fill the labels. tempPrice is the current price, multiplied by srcNum for the total-cost label. tempCount is owned shares plus srcNum, compared against 2000000000. tempNum is the share count that a percentage of dia buys. The sell popup has the same pattern, and there tempNum is the share count from the sell percentage.

The grid setup in BuildStockPop uses temp for the child transforms and num for the running slot index. That index is assigned to BuildStockSlot.slotNum. In the price-update loop, per is first a 5% bound and then overwritten with a random step, so the name fits neither use. In BuildStockSlot, temp is myStockAvgPrice minus currentPrice, and its sign picks the red, white or green display.

The plan is a rename only, to info, currentPrice, totalCount, buyCount, sellCount, children, slotNum, step and priceDiff. I'm choosing names that match what the comments near these locals already describe. I considered going further by removing the repeated stockInfoList lookups or pulling out a helper, but that mixes structural edits with the rename and makes review harder. Renames keep every expression identical.

I need to check for shadowing. BuildStockPop.Awake gets a local slotNum, so I should confirm BuildStockPop has no field with that name, or the local would hide it. The buy popup's currentPrice local in the total-price method needs the same check against fields. The buy-count method already uses a currentPrice name, and there I'm only renaming tempNum. All the arithmetic stays exactly the same, including the divide-by-100-first rounding and the integer-division step. No types change, so overflow and truncation behave as they do now.

A test should pin down unchanged outputs. The total-cost label for 3 shares at 1,200 should read 3,600. 1,050 dia at 10% with a price of 30 should give 3 shares. 7 shares at 25% should give 1. The 2000000000 threshold check, the slot indices from Awake and the slot colour for positive, zero and negative price differences should also stay the same.